The video stream info class, and the base stream info class with it, spell out enum values with the full namespace prefix, for example SolteLin.AVBlocks.MediaType.Video. That prefix is redundant, because the code already sits inside namespace SolteLin.AVBlocks. It makes the code noisy and inconsistent. The references should use the short enum names, and behaviour should stay exactly as it is.

VideoStreamInfo sets mediaType to Video in its constructor. Both the copy-to-native and copy-from-native paths return false when Native.StreamInfo_mediaType(nativeVsi) is not MediaType.Video, which keeps a non-video native description from being partly overwritten. The reset code sets colorFormat and scanType to Unknown. Every one of these references carries the full SolteLin.AVBlocks prefix, even though the class is declared inside that namespace. So the enums resolve the same way without it. The prefix is probably just an old habit, and it adds clutter.

I'm removing the prefix at each site rather than adding a using directive or an alias, since neither is needed inside the same namespace. One thing to check: no member or nested type in VideoStreamInfo or StreamInfo may be called MediaType, ColorFormat, ScanType, StreamType, StreamSubType or BitrateMode. If one were, the short name would resolve to it instead of the enum. The class exposes properties such as FrameWidth, so I still need to look for properties with those exact names. The base class reset gets the same treatment for StreamType, StreamSubType and BitrateMode. Behaviour does not change. A compile should pass, and the existing tests should confirm that the media-type guard still rejects non-video descriptions and that reset still leaves every enum at Unknown.